When the splash menu opens in fullscreen, the fullscreen button does nothing after the player switches to windowed mode. slowUpdate shows it again within a second, but clicking it has no effect. It should return the game to fullscreen at the player's preferred resolution whenever it is visible.

Right now the onClick listener on bFullscreen is attached only if Game.s.fullscreenBtnEnabled is true and Screen.fullScreen is false when the menu sets up. If the menu opens in fullscreen, the else branch just hides the button and never wires it. Later, slowUpdate makes it visible again once the player leaves fullscreen, and the button then has no handler. The fix is to separate wiring from visibility. I always add the listener, which calls g.applyPlayerPreferredScreenResolutionToFullScreen and hides the button, and I keep the hide-on-open only when the feature is disabled or the screen is already fullscreen. I could instead wire the button inside slowUpdate when it gets shown, but that risks adding the listener more than once.

The test should start in fullscreen and assert the button is hidden. Then it sets Screen.fullScreen false, waits past a second, and checks the button is active. Changing ResolutionD alone should leave Screen.width unchanged. Clicking the button should switch to the chosen 1280 width and hide the button again.